Nothing today checks that a player's progress actually reaches the remote database and comes back intact. The suite already runs against the local DynamoDB-compatible server for other data, but the remote database manager's save and load path through the Users table has no coverage. I want a test that saves a player with a few completed levels, checks what is stored (total stars, furthest level, status), then loads the record with a fresh manager and confirms the id, timestamp, leaderboard stars and levels match. Without it, a broken mapping could silently lose player progress.

The RemoteDataTests class runs under the "Engine" collection, and its DynamoFact attribute limits it to environments where the local DynamoDB server is available. Existing tests write through the engine and then use ReadItem to check the raw item, for example in the neuron-dev table. The class is declared partial, but the new test goes directly into this body. It probably no longer needs to be split across files, so I plan to make it a plain class. I still need to confirm that no other partial part of RemoteDataTests remains in the project, or the build will fail.

The test has to cover RemoteDBManagerImpl end to end. I call Engine.Reset, add the manager as a component on a new GameObject, call Init, set a fresh GUID-based user id, and call SendPlayerData with a PlayerData that has two completed levels worth 3 and 2 stars. Completion is signalled through the static IRemoteDBController.OnUserDataSendSuccess event, so I subscribe a local handler, RunUntil the captured data is non-null, and then unsubscribe. Because the event is static, leaving the handler attached would leak into later tests. I destroy the GameObject before going on.

Next I read the Users item directly. It should have stars of 5, maxLevelIndex of 3 and the DEFAULT_STATUS string. The maxLevelIndex value should be checked against the manager's mapping before I hard-code it, because with two levels it is not obviously what one would expect. For the load half I deliberately use a second manager instance, so any cached state from the save cannot make the round trip pass. It calls FetchUserData, waits until GetUserData returns something, and converts the result with GetPlayerDataFromRemoteUserData. That conversion should give back the same id and updateTimestamp as the original player, leaderboard stars of 5, and two levels.

The manager types live in the Priravex.BSM namespace, so the file needs that using directive. A unique user id per run keeps repeated CI runs against the same local table from colliding.